In the SAT receipt printing code, two loops name their variables misleadingly. The loop over the wrapped item code and description pieces calls each piece `documento`, which is easy to confuse with `document`. The loop over the mandatory-information lines calls each line `CpfOuCnpj`, though it is QR Code consultation text. The names should match the content, with no change to printed output.

Right now the item section splits the string built from `item.nItem`, `item.prod.cProd` and `item.prod.xProd` with `DividirString(QtdCaractereLinhaSeparadora)` and loops over the pieces using the name `documento`. That sits just above `document.Add(...)`, and `documento` and `document` differ by a single letter, so it is easy to misread. Further down, `LinhaInfoObrigatoria` holds the wrapped sentence about checking the QR Code in the "Sua Nota Tem Valor" app. Its loop variable is `CpfOuCnpj`, which is probably left over from a CPF/CNPJ block and says nothing true about the text.

I'm only renaming: `CodigoOuDescricao` matches the list name `DividirCodigoOuDescricaoProduto`, and `Linha` matches `LinhaInfoObrigatoria`. Both are foreach locals used only inside their loop bodies, so nothing outside needs to change. I'll check that neither new name clashes with another local in the enclosing methods. Formatting, alignment and the order of lines stay the same, so the printed receipt is identical, and existing tests should pass unchanged. No new test is needed.